On the NIE consultation form, the two ways of opening a case leave it in different states. One lookup puts the registration code in the case number box instead of the case number. Searching by the defendant's name never records the case's unique key. Later actions can then work on the wrong case or on none.

In the first lookup, the form is cleared with poneracero. TextNumero is then filled with REGISTRO, but carga is called with NUMERO. The box only needs some value so that carga does not bail out. The result is that the user sees a registration code where the case number belongs, and anything that later reads TextNumero gets REGISTRO. The defendant-name search already writes NUMERO into TextNumero. Its comment says openly that claveunica is not set, so that field keeps whatever an earlier case left in it.

I am aligning both paths on NUMERO rather than switching the name search to REGISTRO. carga already takes NUMERO, and the box is what is treated as the case number. In the name search I assign claveunica from clave right before filling the form. I still need to check that clave refers to the same case as the row returned, and what happens when the query finds nothing. Tests should pin down two things. After the first lookup, TextNumero should read "1" for the seeded case. A search for "PEREZ GARCIA" should leave TextNIE at 03260000001 and claveunica at 11.